The weekly and monthly login counters for the premium roulette break when a game week or game month crosses a new year. The day index is computed from day-of-year, so it turns negative after January 1. It should count whole days between the two dates in every case.

Right now DayNumberInGameWeek and DayIndexOfGameMonth subtract DayOfYear values, and the doc comment already admits this is only right within one year. Suppose the week starts late in December and the player returns in early January. The index comes out negative. The week caller's bounds then reject it, and the monthly check compares a wrong index. The fix is to subtract the two dates (taking .Date of each so time of day is ignored) and use the TimeSpan's Days. This gives whole calendar days across any year boundary and within a year it matches the old result. I prefer this to adding year corrections by hand.

The week caller also needs work. Its condition caps dawn at 6, which contradicts its own dawn <= 7 test. Neither caller stores lastDayNumberOfEntering* after incrementing, so revisits on the same day count again. Both of those should be fixed alongside. Tests should pin down a start on Dec 30 with a visit on Jan 2, which must give 3. They should also check that two visits on the same day count once, and that a leap year is handled.